The customers UI tests have gotten hard to read. Every caller of the instalment-sale helper unwraps the invoice number by hand. It also takes down-payment and period parameters that nobody varies, and the cheque and payment helpers are split up for no reason. Several tests store tree results they never read or end with steps nothing checks. Worse, the statement/cheque test under a non-invariant culture only checks a closing balance of 10 on a customer with nothing but an opening balance, so it proves little. I want the file tightened and that test made to exercise a real statement entry.

Right now `Sale` builds a 12 × delivery-service instalment invoice and returns the raw `ApiEnvelope<object>`. Every call site that needs the number then wraps it in `Data(...).GetProperty("invoice_no").GetString()!`. The optional `down` and `periods` parameters and the nullable `customerId` are never used with anything but the defaults and a real id. I'll make `Sale` take a non-null id and the first date, hard-code 50 down and 3 periods in the body, and return the invoice number. The summary comment will state those figures. Call sites that ignore the result still compile, because they just discard a string.

`Pay` exists only to serve `Cheque`, and the direction switch can live inside `Cheque` as a conditional between the customers and suppliers `PayAsync` calls. So I'll fold it in. `Cheques(q)` sits far down the file between facts. It belongs next to the other helpers, so I'll move it up. The `Inv` field has a single use, so I'll inline `CultureInfo.InvariantCulture` there and drop the field.

Several tests assign `tree = app.Do("tap ...")` and then overwrite it immediately with `app.WaitFor(...)`. Those assignments are dead, so the calls become plain statements. The drawer setup in the cash-collection test takes four lines to say "open a drawer if none is open and remember that I did". I'll collapse it into a tuple deconstruction plus one `opened` expression. It short-circuits on the `is null` check and then calls `OpenAsync`, comparing its result to `Guid.Empty`. That assumes `OpenAsync` returns a Guid, which I should confirm. The `finally` logic that relies on `opened` must see the same truth value as before. In the chequebook-direction test the trailing tap on `ChecksDirectionAll` asserts nothing, so it goes.

In the on-screen instalment-sale test I'm dropping the assertion on the selected customer row. After submitting, the test currently waits for the window to close and then runs a separate search of the installments list. I'll instead wait until the window is gone and the tree contains the customer name. The API check on the plan still pins grand total, paid amount and remaining count. The weaker UI check is acceptable because that API check is the real oracle. Still, I should make sure the name can't match too early, before the sale window closes; the combined predicate guards that.

The substantive gap is the culture test. With only an opening balance of 10, the statement's closing balance is 10 whether or not dates and amounts parse correctly under the swapped culture. So I'll create an instalment sale one month ahead before loading the statement. The closing balance should then become 260 (the 10 plus the 250 left after 50 down on 300). I'll also assert the entry count, which I expect to be 1, so the test fails if the invoice row is missing or duplicated under that culture. I should double-check that 1 is right for the statement's default range. The rest of that test stays as it is: no error on the cheque view model, and a due date of 2027-04-02.

Nothing outside the file needs to change for this. The tests that already matched "300.00 50.00 350.00" and similar figures keep the same sale shape, because the defaults they relied on are now the only values.